Three reliability problems in the device connection code need fixing. If a descriptor has no protocol set, connecting throws instead of using the default text protocol port. That port is the only one autodetection tries. When a connection attempt fails, the descriptor keeps a slave address that was never confirmed, so later code may treat it as real. Scanning the registry for USB COM ports leaves every registry key it opens unreleased, and this builds up with repeated scans. Connecting should work without a protocol, a failure should leave no stale address, and scans should release their keys.

In the TCP branch, a protocol that has been set overwrites any given port with the one mapped in ProtocolPortDictionary. The lookup casts Descriptor.Protocol straight to ComsProtocol, and the comment beside it admits that a null protocol makes that cast throw. Autodetection only ever tries the text protocol, so an unset protocol should resolve to ComsProtocol.Text and take its mapped port. I could guard the lookup so that a null protocol skips it and keeps the caller's port. That would leave the socket on a port that probably doesn't match what autodetection then speaks, so coalescing to Text is the more consistent choice. The comment needs rewording to match. A test should confirm that a descriptor with no protocol connects over TCP using the text port and does not throw.

In the connect path, the `if (!connectok) return false` exit leaves d.SlaveAddress holding whatever was written into it during the attempt. A caller that looks at the descriptor after a failed connect would see an address nobody confirmed. I'll clear it to null on that exit. I still need to check whether any other failure exit in the same method leaves it set in the same way. A test should fail a connection deliberately and assert that SlaveAddress is null afterwards.

The COM port enumeration opens the Enum key, each root key, each matching hardware key and each Device Parameters key, and disposes none of them. Worse, it chains OpenSubKey(keyName).OpenSubKey("Device Parameters"), so the intermediate instance key can't be disposed at all. Declaring each one with `using var` releases it at the end of the block that declares it, and splitting the chain into a named instanceKey lets that one be released too. A null key from OpenSubKey is fine under `using`, and the existing null check on key stays. This is only resource hygiene, so the ports found should be the same as before, and the same scan should return the same list.